Two places in Player_Controller clear the UI selection with a long, fully qualified call to the event system. This makes the code noisy and harder to scan. I want both calls written in the short form, with no change in behaviour.

Two places in Player_Controller clear the current UI selection by calling SetSelectedGameObject(null) through the fully qualified UnityEngine.EventSystems.EventSystem.current. One is in the item-drop path, after the TASK_9 check and before the ItemName test. The other is at the end of the method that closes creations, after it sets enabled to true, Creations_Enabled to false and hides _MyCreations. The namespace prefix adds nothing there. It only makes those lines longer than the calls around them.

The fix is to write EventSystem.current directly in both places, so the call and its argument stay the same. This only compiles if the file imports UnityEngine.EventSystems. I am not touching the using block, so I need to confirm that the import is already there; it probably is. I also need to check that no other type named EventSystem is in scope that could take over the short name. Behaviour does not change, so a build plus a quick check that UI focus still clears after dropping an item and after closing creations covers it.